In NextButton, the logic for passing over a random player who is already a friend, or whose uid is not a valid social id, is written out twice. Each copy bumps the attempt counter, stops with the no-players dialog at 10 attempts, or asks for another player. Keep the behaviour exactly as it is, but have it live in one place so the two cases cannot drift apart.

After a random player's uid comes back, the handler checks GameManager.Instance.IsFriend(_uid) and NetworkManager.IsSocialId(_uid). Both rejection branches log their own error, then run the same steps. They increment _attempt, call GUIManager.Instance.ShowNoPlayersAvailableDialog() and return once _attempt reaches 10, and otherwise call RequestRandomPlayer(). The only real difference between the branches is the log message. Keeping two copies of the counter and limit logic invites a future edit, such as changing the limit, to touch one branch and miss the other.

I'll pull the shared tail into a small private method, SkipPlayer, with a short comment, and call it from both branches right after their distinct Debug.LogError lines. The 10-attempt limit stays a literal inside that method; making it a named constant is outside this tidy-up. Nothing else in the class needs to change, and the valid path still sends the getNeighbour request. A test should confirm that both a friend uid and a non-social uid advance the same counter. Ten consecutive skips should show the dialog exactly once and make no further request, while earlier skips each request another random player.